Adding radio buttons to a radio field that already exists in the PDF as a single button goes wrong when the page has a crop box. This is a field whose field and widget share one dictionary, as some other tools write it. The new buttons land shifted by the crop instead of where they were drawn. A button marked as default does not become the field's value, and the original button stays on beside it. When this operation fails, the error path should also leave nothing half-written behind. Users expect buttons to appear where they draw them and the checked one to be the group's value.

In the branch that turns a lone radio field into a group, the loop over _radioBtnList parses each entry's x, y, width and height and uses them directly as the widget rectangle. Elsewhere, positions are corrected for the crop box. Here no _cropLeft is added to x, and nothing accounts for the gap between the page height and _CropTop on y. On an uncropped page this goes unnoticed. On a page cropped at the left or the top, every new button is off by the crop amount. I want to add _cropLeft to both x bounds and (height - _CropTop) to both y bounds, the same way the other paths adjust. I should probably confirm that height here is the full page height those paths use.

For a checked entry, the code marks the radio as checked and sets DefaultValueAsName on field. In this merge, though, the value that counts lives in the parent dictionary that now holds the kids, so the field reads back without the chosen value. I will put DV and V on parent directly, using the entry's export name. I also need to set isChecked at that point. Otherwise the old widget keeps its on appearance and two buttons appear selected. The AS Off check already runs after the entry is handled, so setting the flag in the checked branch is enough. The nearby comment says this was only decided before the loop, so it needs to say that a checked entry also sets it.

On failure, the catch shows the message box and returns false. The stamper may already write into a memory stream that has been disposed by then. If later code closes _stamper, that is likely to throw again or write garbage, so I set it to null before the message box.

A test should build a page cropped 20 pt at the left and 30 pt at the top, holding a lone radio "Pick". It then adds a checked button plus one more in a row and saves. It should assert that the original widget keeps its rectangle, the new ones sit at the drawn position inside the crop, and the field value is the checked export value "Two".